The board ignores touch. Tapping a slot should open the colour picker at that slot, and tapping the same slot again should close it. In the picker the player marks a colour. Create then puts a unit of that colour on an empty slot, and Cure recolours a live unit, each for its price. Dragging a live unit onto another slot should swap the two units, unless the swap would make a cluster larger than three. Touch must do nothing while touch is switched off or during a wave. Without all this, units cannot be placed, changed or rearranged by hand.

Today the scene builder creates the ColorGrid under the scene root, near the end, after the random box. It fills the grid, gives CreateObj a CreateBox and deactivates the grid. No other object holds a reference to it, so input code has no way to reach it. CreateObj is given only a ShakeEvent, and CureObj has no entry in fieldNeeds at all. Neither button has a collider to hit. The game camera stays at the origin. The touch handler I am pairing this with casts a 3D ray from GameCamera to find the picker's buttons, so the camera has to sit in front of the board. I am placing it at z = -10 so the rays start before the board and pass through it.

I could let the touch handler find the grid by name at runtime, the way the old picker test looked it up in Scenes.Made. I prefer to wire it at build time instead. BuildColorGrid will return the grid, and the caller will hand it to the shared TouchEvent's colorGrid right after BuildBoard. I am also parenting the grid to the board transform, _playerTrans, not the root. The picker is moved onto the tapped slot's position, so it belongs with the board. The old call near the end of the build then goes away.

The picker's buttons need colliders. CreateObj will get a BoxCollider, and CureObj gets an entry with ShakeEvent and BoxCollider. After filling, I size every BoxCollider under the grid to 70 × 70 × 1 so each one has a usable touch area. That sizing must run before the grid is deactivated, because GetComponentsInChildren skips inactive objects by default. Whether each ChoiseColor carries a BoxCollider still needs a check. So does the scale of 70 against the grid's layout units. TouchedButton only accepts a hit whose collider's parent is the grid itself, so the colour nodes, CreateObj and CureObj must be direct children of the grid. I should confirm that is still true for CreateObj and CureObj.

Tests should pin down the full flow on a seeded board, checked through the saved node string. That means opening the picker on an empty slot and seeing the price, and seeing a colour blinded when it would form a cluster over three, with Create refused for it. Create with an allowed colour should spend money, and Cure should recolour a unit and charge for it. A drag should move a unit, and a swap that would overgrow a cluster should be refused. Separately, taps and drags while the explain window is open, and during a wave, must leave the board unchanged and never show the picker.